When a product line is opened in the cashier plugin and saved, the line loses its saved tastes if no taste picker was shown. This happens when the product is not catering or the bill is settled. The tastes should survive such a save, because dropping them silently changes the bill's taste data.

Today the save path first records originalTasteInfo from ProductDetail.Tastes. It then always replaces ProductDetail.Tastes with a new empty list and refills it from the SelectTastesControl children of panelTastes. When Load built no pickers, because the product is not catering or the bill is settled, nothing refills the list. The line is then saved with no tastes even though the user never touched them. The comment even states this as the intended behaviour, and that is the problem.

The narrowest fix is to reset the list only when panelTastes has controls. Then the loop rebuilds it exactly as before, and otherwise the saved tastes stay. I'll update the comment to match. If pickers exist but the user deselects everything, the list still ends empty, which is correct. A test should cover a non-catering or settled line keeping its tastes, and a catering line still being rebuilt from the pickers. Any code after this that compares against originalTasteInfo probably needs a look, since the tastes may now be unchanged.